The pump method editor's "External Contacts" and "Post Time" panels have no UI tests confirming that user edits actually reach the method object. If the bindings break, a user could change a contact mode or set a post time and have it silently not saved. I want tests that drive these controls like a user does and check that the method reflects the change.

The test class already builds a PumpMethod from Pump.CreateMethodBO(Pump.CreateConfigBO()), hosts a control in a real Form, calls SetData, shows the form and pumps Application.DoEvents before looking up children by name with Find<T>. I follow the same pattern for ExternalContacts and PostTimeUserCtrl, so these tests check the real write-back path rather than calling setters directly. For the contacts, I won't hardcode an enum value that may equal the default. I take the first ValueListItem DataValue on ultraOptionSetContact3 that differs from method.ExtContacts.Contact3. That guarantees an actual change, and I assert the business object now holds it. Checking one contact is probably enough to catch a binding regression. Whether the others share the same wiring still needs a look.

Post time is trickier. The numeric editor is probably only enabled, or only written, once the mode is PostTime_Set. So I set ultraOptionSetPostTimeMode first, pump DoEvents so any enable logic runs, then set ultraNumericEditorPosttime to 7.0. The TallalorNumericEditor may only commit on validation or focus loss, so I assert after the using block has disposed the form. That way the value must have reached method.PostTime by then. The test pins down both PostTimeMode and PostTimeValue. No production code changes are needed.